Several views push their content down on iOS with the number 44 hard-coded in each one. Some of them also test the platform against the literal string "iOS". The offset should come from one shared value so it cannot drift between screens, and every platform check should look the same.

In this view, the first-appearance path sets stackLayout.Margin to a Thickness with a top of 44 when Device.RuntimePlatform.Equals("iOS"). Sibling views repeat the same 44: the care plan view, CreateEdsView, and the view that adds the Upload button. Some of them compare against the raw "iOS" string, while others already use Device.iOS. If the top bar height ever changes, every copy has to be found and edited by hand. I'll put the offset in one constant in PriviLor.Shared, which means adding that using here. I'll also switch the string comparison to Device.iOS, the framework's own platform name, so a typo can't silently break the check.

Everything else stays as it is. The margin is still set only on iOS, and only before the one-time data build on first appearance. The other views that hard-code 44 need the same replacement. A test should check that on iOS the top margin equals the shared constant and that on other platforms the margin is left alone.